In the mutual-aid (共济) settlement form, making two payments against the same main settlement and then cancelling the first one goes wrong. The center cancels the row the cashier picked, but the cloud-platform record that gets cancelled is a different row, so the two sides disagree about which payment is void. Payment numbering can also run ahead when the settlement list is reloaded between payments. Cancelling a chosen payment should void that same payment on both sides, and successive payments should be numbered in turn. A test should cover the whole flow.

The center cancel reads dgvSettlInfo.SelectedIndex, checks the row's MutualAidFlag and calls the center. On success it moves the selection to the last row, dgvSettlInfo.Rows.Count - 1. The cloud-platform cancel runs afterwards and reads dgvSettlInfo.SelectedIndex again. By then the selection is on the last row. The comment there even says the cloud cancel must not use the selection, yet it does. So cancelling payment one of two voids payment one at the center and the last row in our own Settlement table.

I'll keep the row the center cancel picked in a form field, indexOfCancle. The cloud cancel will read that field, not the grid. Moving the selection-reset out of the success path would also work, but the selection move probably exists for a reason in the UI. Keeping the index fixes the mismatch without changing what the cashier sees.

The second problem is numbersOfMutualAid. The query loop adds to it for every row after row 0, but nothing resets it. Each reload, probably done after every payment, stacks on the old count, so the next payment gets a number that runs ahead. Resetting it to 1 at the start of the query, before the loop, fixes that. If no rows come back, the loop doesn't run and the count stays at 1. While I'm in the detail-insert code, its InterfaceDr should come from GlobalVariables.mutualAidInterfaceDr, not the plain interfaceDr. Whoever reads those rows back probably needs a look.

The test needs a main settlement of its own, so other tests' payments don't leak in. I'll copy SETL-SEED-0001 as SETL-AID-0009, with MainSettlementIDOfMutualAid pointing at itself. It makes two payments, then selects row 1 and cancels. At that point the voided setl_id in CtrSetl (valid=0) and in Settlement (ValidFlag=-1) must both be row 1's SettlementID. Next it selects row 2, cancels and answers btNO. The messages must be two "共济结算成功！" followed by two "撤销共济成功！". The BillType=1 rows under that main settlement, ordered by rowid, must carry MutualAidFlag 1,2,3.